The worklist UI tests sometimes fail for timing reasons. They fire a functionality, or click its toolbar tool, before the application has enabled it, so nothing happens and the test fails for no clear reason. The tests should wait until the functionality is actually available, and if it never becomes available they should fail with a clear message naming it.

Right now `run` calls `FunctionalityController.executeFunctionality(id.ID)` on the UI thread straight away. `clickToolbar` looks up the matching `ToolStripItem` and clicks it at once. Neither checks whether the functionality is enabled yet. Enablement probably depends on state the application sets up asynchronously, such as the selection or a dialog's worker finishing. So the test can act too early, the action is ignored, and a later assertion fails far from the real cause.

I'll have both helpers first poll `isFunctionalityEnabled(id)` through `m_program.WaitFor` with a 3000 ms limit, and assert on the result with a message of the form "<ID> stays disabled". Doing it in the helpers covers every test without scattered sleeps. That rules out a fixed delay, which would be slower and still flaky.

Tests should show that actions which are quickly enabled still work, and that one which stays disabled fails with that message. Separately, the dialog's `InvokeRequired` checks are being replaced with a comparison against the UI thread. Mono answers `InvokeRequired` false while the handle is still being created, so the worker would otherwise touch the controls itself.